Report parameter code looks up localized text under several different method names: Get, GetMessage and Translate on the message manager, and others on the resource manager and system variables. This is confusing and makes the report builders harder to maintain. The HR employee report's day/month/year line should use the same single, consistent lookup as the other reports, and its printed text should not change.

In this HR report the "rptDay" parameter builds its label by calling GARRERIAMain.MsgManager.Get for MsgKeys.DAY, MONTH and YEAR. It joins each label to today's day, month and year, with ": " separators. Other reports do the same job through GetMessage or Translate, so there is no single way to fetch localized text. The project is standardising on one name, MsgManager.Localize. I am switching all three calls here to it rather than keeping Get as an alias, because an alias would leave two spellings in use. I probably need to confirm that Localize returns the same text Get did for these keys.

The rest of the expression stays as it is: the separators, the Strings.GetDefaultDateFormat() argument on Day and Month, and the plain Year.ToString(). The rename touches many files. The PIT letter parameters, the recruitment report, the Digital parameters and the LockerSys queries all need the matching renames, and the resource-manager and SystemVars calls are being unified too. Every caller across the solution needs a look so that nothing still uses the old names. A test should fix a date and a language and check that rptDay returns exactly the same string as before.